Creating blank user-form responses for an order item crashes when the product has no user form attached. Both the code that adds a blank response and the code that tops up missing responses up to the ordered quantity fail. Products without a form should still be handled cleanly, getting responses with default settings instead of an exception that stops order processing.

In both places that build a blank responseForm for an order item, the code reads flags straight off productUserForm. It calls productUserForm.get("isOptional") to set "validated", and in the top-up branch (when n < ns) it casts productUserForm.get("mustHaveFormPerQuantity") to bool. If the product has no user form, productUserForm is null and these calls throw a null-reference exception. How productUserForm comes to be null is earlier in each method. That probably means a lookup that returns nothing for products without a form, and I should confirm it.

The smallest fix is to guard each use instead of leaving early. The rest of the record (id, orderItemId, quantity, dates, title, base price) is still worth saving, and the callers probably expect a response row to exist. So when there is no form I skip putting "validated" and let the data layer's default for that field apply. I need to check what DA.eComUserForm.AddOrderItemResponse does when the field is missing. For mustHaveFormPerQuantity, a null form means false. The existing `!mustHaveFormPerQuantity` path then sets quantityMissing to 1, and that single response gets quantity ns - n. Tests should cover both paths with a null form: no exception, exactly one top-up response carrying the remaining quantity, and unchanged behaviour when a form is present.